The CertificateParameters record keeps its six values in internal fields with meaningless names (u, v, w, y, z, aa). Its equality, hashing and ordering code, the XML certificate builder and the internal comparison helpers all read these fields directly. That makes the code hard to read and review: anyone checking which value is compared, hashed or written to which XML element has to map letters back to properties by hand. The fields should carry names that match the values they hold. Equality, hash codes, ordering and the generated XML must stay exactly the same.

CertificateParameters holds six values: name, vendor name, vendor id, device id, unique id and an optional timeout. The constructor fills the fields u, v, w, y, z and aa, and the public getters Name, VendorName, VendorId, DeviceId, UniqueId and Timeout return them unchanged. Everything else works on the fields. The ordering compares name and then vendor name with string.CompareOrdinal, then hands off to CompareRemainingFields. That method compares vendor id, device id, unique id by ordinal order, and finally the option through the F# generic comparer. The hash mixes the fields with the golden-ratio constant, starting from the timeout and ending with the name. Equals checks the strings with string.Equals, the ints with ==, and the timeout with the generic equality intrinsics.

Nothing is broken in behaviour. The problem is that a letter tells the reader nothing. Confirming that the XML "vendorid" element gets the vendor id and not the device id means cross-referencing the constructor every time. It is also easy to miss that the hash mixes y between z and w. The fix is to give each field the name of its constructor parameter: name, vendorName, vendorId, deviceId, uniqueId, timeout.

One alternative is to make the fields private and have the XML builder and the internal Types helpers use the public properties. The class summary says outright that the fields are internal so the XML builder can read them directly, though. Changing their access would widen this from a rename into a change of design. I keep them internal and change only the identifiers.

Because the fields now share names with the constructor parameters, the assignments have to stay qualified with this. The constructor already writes them that way, so this.name = name does the right thing. The CompilationMapping indices on the properties stay as they are. So do the ordering of comparisons, the order the hash mixes fields, the hash constant, and the null handling that hashes a null string to 0. Only the identifiers differ.

Since the fields are internal, every reader in the assembly has to follow the rename. That includes the XML Create method, which writes name, vendorname, the optional timeout and the id block with the padded unique id. It also includes Types.compareTo and Types.compareToWithComparer, whose doc comments and local variable names mention w, y, z and aa; I rename those locals and comments too. I will search the whole project for any other access to the old field names. I also want to check for anything that could look the fields up by name through reflection or serialization, since the compiler would not catch that.

Tests should pin down that nothing observable moves. They should check that ordering still sorts by name, then vendor name, vendor id, device id, unique id, and finally the timeout with None before Some. Equals and GetHashCode should agree for equal records, and hash codes should not change for a fixed set of sample values. The XML builder should still emit the same elements with the same values, including leaving out timeout when it is None and the twenty-character padded unique id.